The progress percentage calculation appears twice and carries a redundant cast that makes an already long expression harder to read. This is part of a readability tidy-up of the fusion code. The reported progress values must not change.

Both progress-bar updates compute progression by casting the numerator i + deplacementMaxX to double, casting deplacementMaxX * 2 to double as well, then multiplying by 100 and truncating. Once the numerator is a double, C# promotes the int divisor automatically. The second cast adds only noise, so I drop it in both places. I keep the numerator cast, because it is what prevents integer division. I could pull the formula into a shared helper, but a one-line simplification keeps the change small and easy to check.

Behaviour has to stay identical. deplacementMaxX * 2 is evaluated as an int in both forms, so any overflow or zero divisor behaves exactly as before. The existing comment says the percentage can fall below 0 or rise above 100 when the images differ in width. That is out of scope here. A test should feed a few values of i and deplacementMaxX, including negative i, and check that progression is unchanged.